The V10Preview1 data and editor classes sit in the IxteMex.Api.V10Preview1 namespaces but take base types from the preview IxteMex.Api assembly. That assembly's namespaces overlap those of another referenced IxteMex.Api assembly, so names clash or bind to the wrong types. Every IxteMex.Api reference in these files should resolve unambiguously to the preview assembly.

Today these files pull in IxteMex.Api.Data.Common, IxteMex.Api.Data.Organization and similar namespaces with plain using directives. Because the namespaces are declared inside IxteMex.Api.V10Preview1, ordinary name lookup also walks up through IxteMex.Api. With the preview assembly referenced next to another assembly that defines the same IxteMex.Api namespaces, a type name can then match the wrong assembly or become ambiguous. My fix is to give the preview reference its own extern alias and import its namespaces through that alias. I keep the unaliased IxteMex.Api.Data import where it already exists, because some types probably still come from the global one.

I also put an aliased using of IxteMex.Api inside each namespace block. Lookup reaches that directive before it reaches the enclosing IxteMex.Api namespace, so simple type names declared directly in IxteMex.Api bind to the preview types first. The project reference needs the matching alias, and every other file in this project needs the same header. A clean build with no ambiguity errors is the main check. Round-trip serialization tests should confirm that the GetObjectData and constructor keys behave the same as before.